The column-copying helper in DataTableHelper ignores auto-increment settings. A copied column loses its AutoIncrement flag and seed, and only the step carries over, so new rows in the copied table do not number the way they do in the source.

Separately, decimal and double values turned into SQL literals use the current thread culture. On machines whose decimal separator is a comma, "1.5" becomes "1,5" and the generated SQL breaks or means something else.

Both should behave the same on every machine.

When a column is copied, each property is set only if its ColumnProperties flag is in include and not in exclude. AutoIncrementStep is covered, but AutoIncrementSeed and AutoIncrement are never assigned, so the target keeps the defaults. I'll copy the seed next to the step. I'll set AutoIncrement after DataType, because turning auto-increment on for a non-integer column makes DataColumn change its type. Setting it before the type is copied would let that change happen, and then the copied type would overwrite it. I'm gating AutoIncrement on the AutoIncrementSeed flag. Whether the enum has, or should have, a dedicated AutoIncrement member still needs a look. As written, excluding the seed also suppresses the flag.

For literals, the decimal and double branches call value.ToString(), which formats with the current culture. Casting and formatting with CultureInfo.InvariantCulture always gives a period separator and no grouping, which is what SQL expects. The integer branches such as UInt64 have no separator, so I'm leaving them alone. This needs a System.Globalization using. Still open: double NaN or Infinity give tokens that are not valid SQL. Double formatting may also not round-trip every value exactly. Float and other types that fall through to the quoted-string path probably have the same culture issue and need a look.

Tests should copy an auto-increment column with a non-default seed and step and check that new rows continue the sequence. Another should exclude the seed flag and confirm neither the seed nor the flag is copied. For literals, set the thread culture to one with a comma separator, such as de-DE, and check that 1.5m and 1.5d both come out as "1.5".